The geometry document's save and load code still uses the old `eWijzigStatus.Ongewijzigd` value. That no longer matches the renamed `Dh`-prefixed enum in LorsaLin, so the file needs updating. After a successful write or read, the document should get the status the rest of the codebase now uses.

In this file, a successful save writes the content's `Container` to `VolledigPad` and returns a fresh `DhResultaat`. A successful load reads a new `DhGeInhoud` from `VolledigPad` and assigns it to `Inhoud`. Both paths then set `WijzigStatus` to `LorsaLin.eWijzigStatus.Ongewijzigd`. The LorsaLin enums are moving to `Dh`-prefixed names: `DhGewijzigd`, `DhOnbepaald`, and the item value types `DhDouble`, `DhInt` and `DhKleur`. So the old name has to go. The other document class in DhAfbeeldstijl sets `DhOnbepaald` after its own save and load, so I follow that here rather than pick some other "clean" member.

Only these two assignments change. The error branches and the result handling stay as they are. Any remaining code that compares against the old status names probably still needs a look. A test should save and then load a document and check that `WijzigStatus` is `DhOnbepaald` after each step.